In the leadership-splitting loop, the counter that tracks how many units in a row were skipped is named just `i`. That makes it read like a plain loop index, and it hides how the loop decides to stop. Give it a name that says what it counts, with no change in behavior.

Right now the split loop keeps `i` outside the `while`. It goes up by one each time a unit is skipped, which also sets `lastUnit` to that unit. When it reaches `model.Count`, the method returns `model`, because no unit's cost fits in the leadership that is left. It goes back to zero once a unit can be handled. So `i` is really a run-length counter of consecutive skips, not an index, and anyone reading `i == model.Count` would probably think it was a position. I'm renaming it `skippedCount` at its declaration, increment, comparison and reset. I'm leaving the logic alone: same start value, same equality check against `model.Count`, same reset spot.

The rest of this cleanup is the same kind of work in other files. `mounterHealth` becomes `mountedHealth`, and the misspelled `mosnters` lists become `squadModels` and `citadelModels`. Since this is a pure rename, existing tests should pass as they are. A test that pins down the split result when no cost fits would still be worth having.